The converter tests currently build their RoomControllerPath by parsing RoomControllers.xml themselves. "Generate Bin" does not do that: it has the converter read RoomControllers.xml from the working directory. As a result, a fault in how the converter reads that file, such as folders written without a trailing separator, would go unnoticed by these tests. I want the test fixture to get its controller through the converter's own reading path, the way the button does. That reading depends on the working directory, so the process's working directory must be restored afterwards, and the collection's comment should state this reason.

Today Path0 writes a RoomControllers.xml with one controller whose folders have no trailing separator. It then loads the file with an XmlDocument, selects /RoomControllers/RoomController, constructs a RoomControllerPath from that node, and creates the output folder. None of this touches the converter's own reading code. In the application, GetRCPathes on IconConverter reads RoomControllers.xml from the current directory, so any handling that lives in GetRCPathes is bypassed by the tests, and the "GenerateBin" job test is less faithful to the button than its comment suggests.

GetRCPathes is a non-public instance method, so I call it through reflection on the converter instance. Path0 therefore needs the Converter passed in. I'll import System.Reflection, System.Linq and System.Collections.Generic, and add an alias for IconConverter.IconConverter. I could widen its visibility instead, but reflection leaves the product code alone. I expect exactly one entry, so Single() also checks that the file produced one controller. Because the method reads from the working directory, I set Environment.CurrentDirectory to Dir and restore the old value in a finally block, so a throw cannot leave the process pointed at a temp folder. The output folder is still created as before. This working-directory dependence is the reason the collection's doc comment must change: the tests run unparallelised partly because they change the current directory, and the comment should say that RoomControllers.xml is read from it.

Every caller has to move the Path0 call inside the using block that creates the converter and pass that converter in. That affects the GenerateBin job test and the scene, timing and menu tests. The tests then pin down that the converter's own reader accepts separator-less folders and yields a path whose outputs land where the asserts look. If the reflection lookup returns null, the test will fail loudly, which is acceptable.